When a star is collected, the flying star's spin animation is set up but the star does not visibly rotate during its flight. It should turn a full circle every half second for as long as that animation runs, so the pickup feels lively.

The coroutine scales the star with DOScale and starts a DOLocalRotate towards a z of 360 over 0.5 seconds, looping with LoopType.Incremental. It uses RotateMode.Fast, which takes the shortest path to the target orientation. A z of 360 is the same orientation as 0, so the tween probably has nothing to rotate through. The incremental loops then repeat that non-rotation, and the star stays still. Switching to RotateMode.FastBeyond360 keeps the same call, duration and loop setup, but makes DOTween treat 360 as a real full turn. Each incremental loop then adds another turn. I could instead use a relative add mode, but that changes more than the one rotation mode needs.

One edge case is that FastBeyond360 goes to an absolute end value. If the star starts with a non-zero local z, the first turn is probably shorter than a full circle. The star most likely starts at zero, but that needs a look. The comment already says nothing here stops the endless loop, and I am not changing that part. Whether the tween is killed when the object goes away still needs a look elsewhere. A check should confirm that the star's local z angle advances by about a full turn each 0.5 seconds during the move.